The camera follow eases toward its target at different speeds depending on frame rate: it catches up faster on high-refresh devices and lags on slow ones. The follow should feel the same over real time on every device and frame rate.

Each call to UpdatePosition builds targetPosition from the target's position plus upwardOffset and forwardOffset. It then moves the transform with Vector3.LerpUnclamped, using Time.fixedDeltaTime * movingSpeed as the factor. That factor is a constant. If this runs once per rendered frame, which is probably the case, the camera closes the same fraction of the gap every frame. More frames per second then means faster convergence. The existing comment claims the opposite, so it has to be corrected along with the code.

I will use Time.deltaTime, so each step scales with the real time that has passed. The gap then closes at roughly the same rate over time at any frame rate. This keeps the change to one term, rather than moving to an exponential form such as 1 − exp(−speed·dt).

One edge case is a long frame hitch. deltaTime * movingSpeed can then go above 1, and because the lerp is unclamped the camera overshoots. The comment should keep saying this plainly.

UpdateRotation probably uses the same pattern and needs a look. So does the method that calls UpdatePosition, to confirm it runs per frame and not in FixedUpdate. A test should run the follow for the same elapsed time at two different frame rates and check that the remaining distance to the target is about equal.